The step and direction names for disk resizing read badly and overlap. The first step is called "check" while the progress text and comments call it inspecting. "Mount" and "dismount" do not say that the disk is being opened on the host and then handed back. "Resize disk" hides that it is the virtual disk file that changes. The volume steps share words with the shrink and extend directions. Please give the steps and directions names that say what each one does, and make the WMI resize service follow them without any change in behaviour or messages.

Today the WMI resize service sets its `step` tracker to `DiskResizeStep.Check` before anything runs, then loops over `plan.Steps`, skipping `Check`. Inside the loop it switches on `Mount`, `ShrinkVolume`, `ExtendVolume`, `Dismount` and `ResizeDisk`. When something fails, it builds its partial-state message by looking at `volumeChanged`, `diskChanged` and `plan.Direction`, compared against `DiskResizeDirection.Shrink` and `DiskResizeDirection.Extend`. The logic is sound. The problem is the vocabulary: `ShrinkVolume` next to a `Shrink` direction is easy to misread, and `Check` does not match the "Inspect" wording used elsewhere.

The enum members are being renamed, so this file has to follow. In this service the names become `Inspect`, `OpenGuestDisk`, `ShrinkFilesystem`, `ExtendFilesystem`, `DetachDisk` and `ResizeFile`, and the directions become `Decrease` and `Increase`. I considered keeping the old members as aliases with the same underlying values, or mapping between two enums. Both would leave two vocabularies alive, and switch statements on duplicate values cause compile conflicts. A straight rename keeps one set of names and lets the compiler find every use.

Nothing about behaviour should move. The `Where` filter must exclude the renamed first step, or the loop would hit it in the switch with no matching case and no `detail` assigned. The initial value of `step` matters on its own: a failure before the loop starts, such as reading disk info, is reported against whatever `step` holds. It has to be the inspect step and not something later. The partial-state message keeps its three branches. A volume changed on an unchanged disk during a decrease gives the "can be run again" text. A disk changed with an unchanged volume during an increase tells the user to extend inside the guest. Nothing changed gives "Nothing was changed." Only the enum names in those conditions change, so the wording stays exactly as it is.

The user-facing detail strings stay as they are, "Mounted as disk …" and "Dismounted; the disk belongs to the machine again." included. Renaming the identifiers does not require rewording them, and changing text would go beyond this task.

Other code needs a look. `DiskResizePlanner.Describe` and whatever builds `plan.Steps` and `plan.Direction` use these members. So probably do UI labels or icons keyed on the step, and anything that stores or logs step names as strings. The demo service is also moving off `Check`, `ShrinkVolume`, `ExtendVolume` and `ResizeDisk`, but the names it moves to (`GrowFile`, `ResizePartition`, `ExtendPartition`) differ from the ones I am using here. It also still refers to `Mount` and `Dismount`. That has to be reconciled with the actual enum definition so that both services, and the planner, agree on a single set of names.

Tests should fix the behaviour so the rename cannot drift. For a decrease and for an increase, the planned step order should come out as expected. A failure injected right after the filesystem shrink should give the "already shrunk … can be run again" message. A failure after the file resize on an increase should give the "extend the volume inside the guest" message. A failure before any change should report "Nothing was changed." and the inspect step. Cancellation before the first change should still be honoured.